The MP3 loading code in UIPageAudio uses terse local names, `s` for the sample channel and `dlength` for the decoded byte count. Readers have to work out what they mean. Renaming them to descriptive names would make the decoding loop easier to follow, with no change in behaviour.

The method wraps an Mp3FileReader in a SampleChannel held in `s`. It takes the reader's byte Length into `dlength`, and it creates the AudioClip with `dlength / BlockAlign` frames. It then reads one-second float buffers from `s` until Read returns zero. The comments already explain frames and partial reads. The single-letter and abbreviated names are the weak spot. `s` says nothing about being a sample provider, and `dlength` hides that it is the decoded length in bytes rather than a sample or frame count. That distinction matters for the clip-length arithmetic.

I rename them to `sampleChannel` and `decodedLength` and update every use: the AudioClip.Create call and the Read call in the while condition. This is a pure rename within the method. The arithmetic, buffer size, offsets and control flow stay identical, so the resulting clip should be unchanged. Nothing outside the method refers to these locals. A test would just confirm that loading an MP3 still yields the same clip length and sample data.